Several scene test classes each build their own camera manager plus a CarCameras rig with a child camera, and the copies have already drifted apart: names differ and one toggles the rig inactive. The tests should share one consistent rig setup so future camera changes need editing in only one place.

The checkpoint tests add a CameraSettingsManager, create a "CarCameras" object, deactivate it, parent a "Camera" under it, add CarCameras, set its target to the found Vehicle, and then reactivate it. The camera tests and the performance tests build the same thing without the deactivate step, and the performance tests already wrap it in a private helper. I am moving that helper into the SceneTest base class as a protected static method next to Level, and pointing all three classes at it. Lifting the existing helper is better than adding a parameterised builder, since every caller only needs the component back and at most sets target or distance itself.

The one behavioural difference is ordering. The checkpoint setup sets target while the rig is inactive, so CarCameras probably initialises with a target already assigned. With the shared helper, the component is added to an active object and target is set afterwards. The camera tests already work that way, but I still need to check that CarCameras does not read target in Awake or OnEnable. The checkpoint tests should keep passing unchanged, which shows this holds.